Several spots in the exporter's tag and category helpers use terse local names that make the code hard to follow. These are `tId` in the tag-source lookup, `rm` and `lId` in the room-tag key builder, and `ac` for the active view in `GetCategoryNames`. Readers have to work out what each one holds before they can check the logic, especially in the room-tag branch that tells local rooms from linked ones. I want these locals renamed to say what they contain, with no change in behaviour, so the code reads clearly for whoever maintains it next.

The code works, but a few locals are cryptic. In the tag-source helper, the loop over `taggedIds` calls its element `tId`. The list holds exactly one `LinkElementId`, so the loop returns `ToTagSource` on its first pass, and the `GetTagSources().FirstOrDefault()` fallback runs only if the list were empty. In the room-tag branch, `lId` is the `LinkInstanceId` of `TaggedRoomId`, and `rm` is the `ElementKey` being built. A null or -1 link instance id gives a key with `LinkId = -1` and the local room's id. Otherwise the key pairs the linked element id with the link instance id. In `GetCategoryNames`, `ac` is the active graphical view. It scopes both `FilteredElementCollector` queries, the general element grouping and the multi-category tag grouping.

The fix is a pure rename: `taggedId`, `linkInstanceId`, `roomKey` and `activeView`. I am deliberately not restructuring anything, even where the code invites it. The single-element list with a loop that always returns could collapse to a direct call. The else branch reads `TaggedRoomId.LinkInstanceId` again instead of reusing the local. Either cleanup would mix behavioural risk into what should be a zero-risk readability change, so I leave the control flow and expressions exactly as they are.

The renamed locals are scoped inside their methods, so nothing outside the file depends on them. I still need to make sure each new name doesn't clash with an existing local or parameter in the same scope. `roomKey` sits in the room-tag block and `activeView` in `GetCategoryNames`, and I should check that neither method already declares those names. Every use of the old names within each method has to be updated. For `ac`, that means both collector constructions.

Tests should simply confirm that nothing changed. Room tags with a local room must still yield a key with `LinkId` -1 and the local room id, and linked rooms must yield the linked host id and instance id. Category names for a view must match what they were before.